When an auto notch slot with a non-zero indent is written to a PC-DMIS command and read back, the indent should survive unchanged. Nothing currently checks this, so an indent value could be lost or altered on the round trip without anyone noticing.

Only the test file changes, so this is a regression guard, not a fix. AutoNotchSlot produces a PC-DMIS Command through CreateCommand and rebuilds itself from one through fromPcdmisCommand. The neighbouring tests pin round trips for other features, such as a rotor's fractional pitch and hit count, but nothing pins a notch slot's Indent. I won't claim the current round trip is broken; the test will tell me.

I build the notch with an ID and a fractional Indent of 2.5. A whole number could pass through an integer conversion unharmed, so it would catch less. I also fill RemeasFeatID with three empty entries and four BasicHitsType and BasicHits entries, because CreateCommand probably expects these collections to be sized. Then I write it into a fresh program, read it into a new AutoNotchSlot, assert that fromPcdmisCommand returns true, and assert that Indent equals 2.5.